Updating an alert rule at the same moment another thread adds or removes a rule can hang the terminal. The two threads wait on each other forever, and both the rules storage and anything that depends on it stop responding. Concurrent updates and adds need to complete without deadlocking. The update must stay atomic, so that readers never see the updated rule missing from the cache partway through. There should also be a regression test that reliably drives the two operations into the conflicting interleaving and checks that both finish.

Today `UpdateRule` in the rules storage takes `_cacheChangeLocker` first and then `_settingsLocker`. The comment explains the intent: readers must not see the rule in the window between its removal from the cache and its re-caching. Add and remove run the other way round. They mutate `_settings.Rules` under the settings lock, and the collection's change observers then take the cache lock to update the cache. That is two locks taken in opposite orders. An adder that holds the settings lock and waits for the cache lock, racing an updater that holds the cache lock and waits for the settings lock, is a classic deadlock.

I could move the add/remove observers outside the settings lock. That would let other changes interleave, and it touches more code. The smaller fix is to make `UpdateRule` take the settings lock first and the cache lock inside it, matching add and remove. Because the update holds both locks for its whole body, no other cache change can slip between removal and re-caching, so the original guarantee still holds. I should probably check whether any other path takes these two locks in cache-then-settings order.

The test has to force the bad interleaving deterministically. I'll use a fake `ISettingsStorage` whose `HookIntoSettings` call hands me the `AlertRulesStorageSettings`, and attach a `CollectionChanged` handler to `Rules`. That handler runs inside a later `AddRule`'s settings lock, before the storage caches the rule. In it I start an updater thread for the first rule's id and wait until that thread is in `WaitSleepJoin`, meaning it is blocked on its first lock. Under the old order the updater would already hold the cache lock, and the adder would then block forever. Background threads plus `Join(5000)` keep a regression from hanging the test run. Afterwards I assert that the rule has the updated ticker and that the count is 2.